Protel attribute texts and plain texts get their alignment by casting the raw Align value straight to the Align enum. This breaks whenever the Protel numbering differs from ours, so texts come out aligned wrongly. Alignment should be mapped the same way everywhere Protel text is converted.

Right now this file sets SharedAlign on both the attribute text and the plain text with a direct cast, (Align)this.Align. That assumes each Protel alignment number means the same as our enum member with that number. Nothing checks that, and the other Protel converters already disagree. One casts to uint. Another parses the value's string into ALIGN with Enum.Parse. So the same source value could land on different alignments depending on which element carries it. I'll route all of them through one helper, AlignTypeHelper.ToAlign, so the mapping is written down once. I won't keep a cast in each spot.

The title-block path needs to keep its Enum.Parse into ALIGN and then pass the result to ToAlign. The label path swaps its uint cast for the same call. Still to check: what ToAlign does with values outside the known range. A test should pin each source Align value to its expected Align, for both texts in this file.